The military tests carry a Formation test that only checks slot bookkeeping: five slots, indices past the end ignored, a removed slot emptied. It pins incidental array details rather than gameplay behaviour. It should be dropped so the suite covers what matters, such as the perk timing tests.

Today the first fact in MilitaryTests builds a "Wedge" Formation and puts a leader in slot 0. It then sets and removes a position at Formation.NumberOfPositions, one past the last slot. It asserts that Positions has length 5, that the leader stays in slot 0 and the other slots are null, and that RemovePosition(0) empties slot 0. None of that involves squads acting. It mostly pins how the array treats out-of-range indices, which the suite should not lock in as intended behaviour. Some of the other test files are being pruned and reshaped in the same way, while others gain new checks.

So I delete just this fact. HighlanderPerkFiresOnceWhenItsCooldownRunsOutThenWaitsAgain then becomes the first test in the class and stays unchanged. The removed test used Skip, so I still need to check whether System.Linq is used elsewhere in the file before touching the usings. Nothing new needs pinning. The remaining military tests should still build and pass.